The HUD misreports distance and speed. The NTP range readout in kilometres uses the wrong factor, so a waypoint 10,000 m away shows about 1.6 KM instead of 10.0 KM. The current test copies the same factor, so it cannot catch this. On the first frame, and again after pressing R to reload, the heading/speed readout can show a large false speed even though the vehicle has barely moved. The HUD tests should require true values: 10.0 KM for a target 10 km away, a speed under 1 KPH at heading 000° right after start or reload, and the tether-release notice on launch.

At or above 500 the GUI_NTP readout multiplies NTPManager.Instance.Range by 0.000164579 and shows it in KM. That factor is not metres to kilometres. The existing assertion builds its expected string from the same constant, so it agrees with whatever the code computes. I'll assert the literal "NTP 2: Far » 10.0 KM" instead. To keep that exact, "Far" has to sit 10000 units from the vehicle, so I place it at Vehicle.position plus 10000 on z rather than at a fixed world point. The vehicle has been moved off the origin earlier in the test, which would otherwise skew the range. Together with the GUI_Driver factor becoming 0.001, the test checks the real conversion. The M branch below 500 keeps its own check: the 30 M assertion stays as it is.

For the heading readout, the speed is probably derived from the change in position since the previous frame. Until LastPosition is seeded from the spawn point, the first frame likely measures from the origin and reports a huge speed. After one Run(1) from a fresh scene, and again after the R reload, I want GUI_HDG to match "000° @ 0.x KPH". I use a regex rather than an exact string because small settling motion can leave a fractional speed, and the test should not be brittle on that digit.

I also assert at the top of the F1/F4/R test that the startup caution ">>> Teathers Released - Clear to Dive <<<" is the current Message. That message must still be shown after GUI_Driver's startup path starts calling SetGuiMode before the notices.